In the city flight scene, the crows obstacle offers only the tennis gun, even though the game also has a water gun (Kercher) and an air blower meant for it. Those two weapons need to appear in the crows' weapon bar and work properly. Each should shoot for as long as the finger is held, with its jet reaching the target and clearing crows. The flying friend also has to raise and aim the chosen weapon without errors. Each weapon should be able to clear the obstacle on its own, so players have a real choice.

Right now `Crows()` builds its action obstacle with only `TennisGun` in the bar. The tennis and tape guns come from `Gun<T>`, which wires a bullet field, and the bullet is what hits a crow. The Kercher and air blower guns work differently. They don't fire bullets. They keep shooting while the finger is down, and they reach the target with a jet that the gun stretches along its barrel. A prefab built like the existing guns would leave their fields null and would not set `IsConstantShooting`, so they would either throw or behave like tap guns.

Both jet weapons share the same skeleton, so I want one generic helper rather than two copies. It builds the weapon through the existing `Weapon<T>` and turns on `IsConstantShooting`. It then places a "Jet" point under the gun's `BarrelPosition`, which I read through `GameBoot.GetField` because that field isn't public, and offsets it by 0.25 along the barrel. The jet gets a 0.5 by 0.5 box through `Box(..., true)` and is tagged "flow", the tag crows are meant to react to. The jet starts inactive so it shows only while shooting. A callback then lets each weapon hang its own parts on the gun and the jet. I considered extending `Gun<T>` with options, but that helper is shaped around a bullet field name, and the jet guns have none. A separate builder that takes a fill action keeps both paths simple.

For the Kercher gun, `_meshWater` is a `MeshRenderer` on the jet. The gun also gets a "WaterSplash" object that starts hidden and a "SplashMask" point. For the air blower, `_meshWater` is the jet GameObject itself. A `ParticleSystem` goes on the jet, and the gun gets a "Wind" `SpriteRenderer` and a "Rotor" point. The field names must match what the weapon classes read. I still need to check each class for other serialized references it dereferences during shooting, since anything I miss becomes a null reference at runtime.

The friend also needs work. Raising and aiming a weapon probably goes through the friend's `_handIk`, which the scene never sets today. I'll add a "HandIk" point 3 units ahead of the friend, attach an `Anima2D.IkCCD2D` to the hand aimed at it, and set `_handIk`. The tennis gun apparently got by without this. Jet weapons aim continuously, so the IK target matters more for them. I should confirm how `FlyFriend` moves that target.

Edge cases: a jet can pass through both crows before it reaches the one aimed at, so one held shot may clear the whole obstacle. The jet must stay hidden until the gun fires, or it would hit crows while idle. Holding the finger means the touch has to be released once the obstacle ends, or the next phase starts with a stuck touch.

The tests should add crows cases for `KercherGun` and `AirBlowerGun` to the theory that clears an obstacle with each weapon in its bar. The crows assertion should loosen from exactly 2 shots to between 1 and 2, because a jet may sweep both. The clearing helper should wait about a second after the weapon is picked, so the friend has raised it. It should hold rather than release the touch when `weapon.IsConstantShooting` is set, and release at the end. After that, all crows should end up inactive whichever weapon is used.